Several GUI controls carry Name values that do not match their fields. A type combo box is named "comboBoxHumidity", the Type label is named "labelName", and similar mismatches exist elsewhere. Tests that look controls up by name read misleadingly and are fragile. Names should match what each control is.

The designer code in several component panels sets a control's Name to a string left over from another field. comboBoxType is named "comboBoxHumidity" in two panels and "textBoxAddress" in a third. labelType is named "labelName", and labelSensor is named "labelAdr". The UI tests find controls by that Name string, so this test asks for "comboBoxHumidity" on an AuxMeasValGUI panel even though the combo actually picks among Temperature, Humidity and CO2. Beyond being confusing, a wrong Name can collide with another control's real name on the same panel, and then a name-based lookup may return the wrong control.

I am renaming each control's Name to match its field. Keeping the old strings and only adding comments would leave the trap in place. Every test that looks up the old strings has to change in the same step. Here that means the AuxMeasVal type lookup becomes "comboBoxType". The heat pump test and the gateway "textBoxAdr" → "textBoxSerialNumber" lookups change alongside it. I still need to search the project for any remaining references to the old names. The tests should select index 1 through "comboBoxType" and confirm that the lookup finds the combo rather than throwing.